On the bill coding rule page, segment rows cannot be removed from the grid, even where the object allows deleting rows. A new rule whose header has no number yet is also handled badly when its segments are processed. Users need to delete segments, and creating a new rule with segments should work cleanly, with the segments getting the header's number when it is saved.

Today the BDBillCodingRule_Result constructor only passes the grid to the base class. Init is not overridden, so nothing decides whether row headers show. Without them a user has no way to select a whole row for the grid's delete. I will override Init, call the base first, and then set grdMain.RowHeadersVisible from args.DataGridAllowDelete, so headers appear only where deleting is permitted. I also hook the grid's prompt click and return, begin edit, data binding complete and rows removed events in the constructor. RowsRemoved will probably have to keep the composed code in step after a delete. The empty rows a user may leave behind are what the presentation now skips when it builds the code string.

When segments are processed, ParentPKeyValue is parsed into lngBillRuleHeaderNo. A failed TryParse currently leaves the value at 0 and the loop carries on, so segments of a new, unsaved rule would be stamped with header number 0. I will return early instead and leave the segments without a number. The header's save, which now carries BDBillClassID, should assign the real number. Tests should check three things: row headers follow DataGridAllowDelete, a new rule's segments are not given 0, and deleting a row keeps the code consistent.